The method that hides the secondary tabs on the tab host spells out six nearly identical statements, one per tab index. It should hide the same tabs with less repetition, so the method is easier to read and to adjust when the tab set changes.

Right now the method gets the TabHost through Android.Resource.Id.TabHost. It then sets the view at each of indices 1 through 6 of the TabWidget to ViewStates.Gone, one statement per index. After that it sets _tabsVisible to false. Tab 0 stays untouched, so the first tab is the one left visible. The code works, but the six lines differ only in the index, which invites copy-paste mistakes when a tab is added or removed.

I'll fold them into a for loop over i from 1 to 6, with an inclusive bound. That hides exactly the same tabs, still leaves index 0 alone, and still sets _tabsVisible to false afterwards. I'm keeping the hard-coded upper bound rather than switching to the widget's TabCount. Counting tabs would change which tabs get hidden if the layout ever held more than seven, and that would no longer be a pure cleanup. The matching show-tabs method probably has the same repetition and is worth a look. A test should confirm that tabs 1–6 end up Gone and tab 0 keeps its visibility.